While a player is picking a target in the hunt (capture) dialog, nothing on the field shows which enemies cannot be hunted. The player should see that cue while choosing, and it should clear when the hunt is confirmed or the dialog is cancelled, so nothing stale lingers on the battlefield.

When the player has an item and hunt input is not already active, this page calls `SwitchHuntFlg` and opens the hunt dialog page. Confirming a panel sets the hunt panel on the input, toggles the flag back and returns with `BackPage`. The cancel path toggles the flag only if it was set, resets the hunt panel to -1 and returns. Nothing in this flow marks which targets are not huntable, even though the phase manager already gates success on `target.CanHuntFlg`.

I want battle info to own a "can't hunt" effect. I show it right where the dialog opens and tear it down on both exits. On cancel I call destroy outside the flag check, so it runs even if the flag was never set. That needs destroy to be harmless when there is no effect. Battle info also has to build the effect from each target's huntability, and that still needs a look. A test should open the dialog, then confirm and separately cancel, and check that the effect exists while the dialog is open and is gone after both exits.